On a fresh install, the app's own database upgrade can start before its tables exist. The setup kicks off table creation when it is built but does not wait for it, so the first upgrade, which runs as soon as the setup exists, can query tables that are not there yet. The outcome depends on timing. The tests hide this by running the upgrade again themselves. The first upgrade should always find every table in place, so it finishes reliably without anyone re-running it, and the tests can rely on the app's own run.

Right now the constructor opens a SQLiteAsyncConnection on Constants.DatabasePath. It then calls CreateTableAsync for about thirty types, from TableVersion and Machine through the join tables like MachineStitch to the localisation tables like TechniqueLocalisation. None of those tasks is awaited or kept. The constructor returns while the CREATE TABLE work may still be queued. Any failure in those tasks is never observed either.

The upgrade does not wait for the setup to settle. It probably fires from Window.Created as soon as the setup can be resolved. It reads and writes through the same repositories, for example table versions through ITableVersionsRepository. If it gets there before TableVersion or one of the content tables is created, it hits a missing table. Whether it does is pure timing. The test host has been hiding this by calling UpgradeTablesIfNecessary itself once the app settled. I want it to stop doing that and instead wait for the app's own upgrade to finish. It can tell the upgrade is done when table versions are written and the SewingAssistentInitialDatabase.db3 package copy in the app data directory is gone. That only works if the app's own first run is dependable.

The cleanest fix would be an async initialisation: keep the creation work as a Task and await it at the top of every public method. The constructor's shape works against that, because every query path would need the guard and it is easy to miss one. A lazy wrapper has the same problem. I'll keep it simple and make the constructor block on each CreateTableAsync with Wait(). Once the object exists, its tables exist, and that is the guarantee the upgrade needs. I'll put a short comment there saying why, so nobody removes the Wait() calls later.

The risk with blocking in a constructor is deadlock if the setup is resolved on the UI thread. As far as I know, sqlite-net's async methods do their work on the thread pool and never post back to the caller's context, so Wait() should not deadlock. This still needs a look before I trust it. The cost is about thirty small CREATE TABLE IF NOT EXISTS statements, run one after another. The async connection serialises them internally anyway, so running them in sequence loses nothing. On an existing database, CreateTable only checks the schema and adds missing columns, so the startup cost there should be small. A failure now surfaces as an AggregateException when the setup is built, instead of vanishing. That is better, but it is worth knowing.

The CopyDatabase comment that follows still holds: the second connection points at a file that may not exist yet, so it has to be copied before any query through that connection. Waiting on table creation does not change that order. The test host changes alongside this so it polls for the upgrade's finished state instead of running it a second time. The other test adjustments in this batch are separate timing fixes and do not depend on this.

A test should start the headless app on an empty folder and do nothing itself. It should wait until the table versions repository returns a non-empty list and the package copy file has been deleted, and the upgrade should have run without a missing-table error. Running this repeatedly should never stall at that point, since the race it guards against depends on timing.